`GetEndValue` on the 2D ellipse arc wrapper hands back a point that the managed side wrongly treats as its own, even though the native side only returns a reference. This risks freeing or double-freeing memory the arc still owns. The returned point should not take ownership.

Right now `GetEndValue(int nb)` calls `NStruct.IfGeomEllipseArc2DGetEndValue` and wraps the result with `MbCartPoint.CreateByNative(__ret, this, true)`. Its own comment admits the native call returns a reference but the wrapper is still created with owner true. An owning wrapper will probably release the native point when it is disposed or finalized. That point belongs to the arc, so the arc ends up with a dangling reference, or the memory gets freed twice. The fix is to pass `false` for ownership. I keep `this` as the parent argument, which probably keeps the arc alive as long as the point wrapper lives. I also rewrite the comment to say the wrapper is non-owning. The note that `nb` follows the same unsigned rule as `GetEnd` stays as it is.

Copying the point into a new owned object is an alternative. But the comment ties this method to returning the native reference, so a non-owning wrapper fits better. A test should fetch the end point, dispose it or drop it and force garbage collection, then use the arc again and read the end point a second time. Nothing should crash, and the coordinates should not change.